When populating an object from JSON fails partway, for example on a malformed or unexpected file, the shared JSON settings are left with their streaming context still pointing at the object that failed. Any later deserialisation that uses the shared settings then sees the wrong target object in its converters. Whatever the populate does, the shared context should always go back to what it was before, so that one bad file cannot affect the ones after it.

Two places follow the same pattern. They save the current JSONSerialiseInfo.DefaultSettings.Context, swap in a new StreamingContext with StreamingContextStates.Other that carries the target object (this in one place, _object in the other), call JsonConvert.PopulateObject, and then assign the saved context back. The restore is a plain statement after the populate call. So if PopulateObject throws, for instance on bad JSON or because a converter fails, the restore never runs. The settings object is shared, so the stale context lingers and later populates see the wrong target. The second method's own comment admits that the context is not restored if populate throws.

The fix is to wrap each populate in a try/finally and move the restore into the finally. That keeps the exception going to the caller unchanged while still putting the context back. I'd rather not catch and swallow, because callers probably rely on the exception. In the second method the empty or whitespace check stays inside the try, so the skip-empty behaviour is unchanged, and I'll update that comment so it matches. This does nothing about concurrent use of the shared settings, which is out of scope here. A test should populate from malformed JSON, expect the exception, and then assert that DefaultSettings.Context equals the context captured beforehand.